The Comics class tracks which comic is playing in a static field named just "num", and the Play method takes its argument as "i". Neither name says what it holds, so anyone reading the drawing and animation code has to trace back to work out that it is an index into ListComics. Please give the field and the Play parameter descriptive names that make the meaning obvious. This is a readability-only cleanup. Behaviour must stay exactly the same, including the existing lack of range checking.

The Comics class keeps a private static int, num, that Play sets from its parameter i when no comic is already playing. OnGUI and Update then index ListComics with it to walk the current comic's picture list. OnGUI does this twice, once for the frames and once for the pictures. The doc comment above the field already has to spell out that "num is the index of the playing comic in ListComics". That is a sign the name is carrying too little. The parameter name i is no better at the public entry point, where callers see it.

I'm renaming the field to comicIndex and the parameter to index. I considered a more elaborate change, such as wrapping the lookup in a property that returns ListComics[comicIndex] or adding a bounds check in Play. Both would change behaviour or structure. The comment explicitly documents that a bad index throws when Update or OnGUI reads the list. A rename should not quietly alter that, so I'm leaving the lack of validation as it is. The doc comment only needs its leading "num is" dropped so it reads as a description of the renamed field. The Russian comments elsewhere stay untouched.

Every read of the field has to follow: two foreach loops in OnGUI and three in Update, namely the reset loop, the frame fade loop and the picture animation loop. The field is private, so the rename can't reach outside the class. Play is public and static, and in C# a parameter name matters only to callers who use named arguments. Any caller passing i: by name would break at compile time, so I should search the project for such calls. A plain positional call like Comics.Play(n) is unaffected. The field name num is short and common, so I need to make sure I replace only the uses that mean this field and not some local of the same name. The compiler will also flag any leftover reference, since the old identifier no longer exists.

No behaviour changes, so a test only needs to confirm that playing comic k still draws and animates ListComics[k]. It should also confirm that a second Play call while flagPlay is set is still ignored. A build succeeding with no remaining references to the old name is the main check.